Several test classes each keep their own copy of the same helpers: starting a story level the way the menus do, pressing a button on the topmost popup, and reading that popup's title. The copies have drifted. One story-level starter skips the difficulty reset, and the popup-button helper goes by two names. The tests should share one consistent version of each, so every test enters levels and handles popups the same way.

RunTests and RewardShopTests each define a private PlayStoryLevel. The RunTests one calls Difficulty.Instance.Reset before ResetRunStats. The RewardShopTests one leaves that out but adds Host.RunFrames(30) after reaching the Level scene. MenuServiceTests and CloudTests each have a PopupTitle, and MenuServiceTests has a PressPopup that uses PopupStack.Last(). RunEventTests has the same logic under the name PressPopupButton, indexing PopupStack by Count - 1. I'll move one protected PlayStoryLevel and static PressPopup/PopupTitle into the GameTest base. The level starter follows the fuller RunTests sequence, including the difficulty reset, so all callers mirror the menus. The popup helpers index by Count - 1 and use fully qualified UnityEngine.UI types, so the base needs no Linq or UI usings.

Going through the base changes RewardShopTests in two ways. Its levels now get the difficulty reset, and its calls lose the built-in 30-frame settle, so I'll put Host.RunFrames(30) right after each PlayStoryLevel call there to keep that timing. RunEventTests switches to calling PressPopup. Before I delete the copies I'll check that no subclass keeps a member with the same name that would hide the base one. I'll also check whether MenuServiceTests and CloudTests still need their Linq and UI usings for other code. The existing tests should pass unchanged. I'll watch the RewardShopTests reward assertions in particular, to check that the extra difficulty reset changes nothing they depend on.